A custom grid cell stores its value as text and a caption joined by 'µ'. When that value carries a second caption as a third part, reading it back through Text loses the third part. The round trip should keep all three parts. The cell should also report string as its value type, since the values are strings.

The Text setter splits the value on 'µ'. It puts part 0 into textbox1 and part 1 into Label1, and the comment says a third part is deliberately dropped. The getter rebuilds only textbox1.Text + "µ" + Label1.Text, so any second caption is lost the first time the value passes through the control. My plan is to keep part 2 in a plain string field on the control and append it in the getter only when it is non-empty. That way a two-part value still comes back as exactly two parts, with no trailing 'µ'. I considered a second Label, but that would need layout work, and only persistence is needed here. Values with no 'µ' or only one 'µ' must still leave the field empty, so the length check against 3 matters.

ValueType currently returns this.GetType(), which is the cell's own type. Since the values are strings, it should return typeof(string). Tests should check a round trip for the three-part form, the two-part form and the form with no 'µ'. They should also check that ValueType is string. Callers of the Get*Value methods probably still split only the first two parts; that needs a look.